The URL-building helper in UrlHelper is called `GerUrl`, which is a typo for "Get". Every activity that loads venues, schedules or check-ins calls it under that misspelled name, so it reads oddly and is hard to find when searching. Rename it to the correctly spelled name everywhere, with no change in behaviour.

UrlHelper has two static overloads with the misspelled name `GerUrl`. One takes a prefix and a bool `location`. When the bool is false it formats the API URL with the prefix and the stored token. The other takes a prefix and an optional string key. It builds a URL from the location string, the token and the escaped key. Callers use both forms: the venues screen loads with `("venues", true)`, runs a search query with `("venues", e.Query)`, and reloads after a search. Schedule and check-in screens use `(..., false)`.

This is only a rename. I rename both overloads together and keep their signatures and bodies as they are. The overload chosen at each call site stays the same: `true` or `false` still binds to the bool version, and a string query still binds to the string version. Since the method is static and no alias is kept, every caller has to be updated in the same change, or the build breaks. Other files may also call `GerUrl`, so I'll search the whole project for the old name. The compiler is the real check here. Any existing URL tests should still pass with only the method name changed.